The test for the wcr50c sales screen only pins down the two ways it refuses to open: no parameters for the branch, and a company cash day that is not today. Nothing checks what the screen does when both conditions are met. A regression in the successful path would go unnoticed. The test should also cover a branch whose company cash day is today, so the happy path is covered as well as the refusals.

Right now SalesScreenNeedsTheBranchParametersAndTodaysCashDay seeds CMEmp and CMFil, opens the screen through the open helper, and reads fields by reflection through the field helper. It asserts that Gx_msg starts with the supervisor cash-day error for yesterday's date and ends with "(EVLAVO07C)". It never reaches the point where the screen actually reads the parameters and starts a sale. I extend the same test rather than writing a new one because the fixture helpers are already there: clean, Db.Run, open and field. I call clean() first so the stale company row from the yesterday case goes away, then insert company 932 with CMEmpDtaDi set to DateTime.Today, CMEmpDec 3 and CMEmpGrd 'Q', plus branch 1 with CMFilKey 'KK'. The distinct values let the assertions show that each setting really came from its own column.

The test should pin down three things. Gx_msg should be empty. AV567CMEmpDec, AV542CMEmpGrd and AV813CMFilKey should hold the seeded company and branch settings. The sale should begin as situation 1 (AV57CRMov2Sit), for customer 1 (AV38CRCliCod). AV83PosVet should read 1, which I take to mean an empty item list. I join the values into single strings so one assertion shows all of them on failure. The doc comment gets a sentence describing this successful open.